The conditional-format setup for the goods invoice grid takes its field names from the grid class, MTInvoiceGrid, and not from the row type it shows. The datamatrix icons on Quantity and the MarkingStatus highlight should point at the row's own column names, so the formats stay tied to the data they describe.

Today each AsCondititionFormat sets FieldName with nameof on MTInvoiceGrid: Quantity for the blue datamatrix icon shown when [Quantity] <> 0.0m And [IsRowMarkable] = True, Quantity again for the red icon on [MarkingHasMismatch] = True, and MarkingStatus for the mismatch format that uses udf. The grid's columns are bound to row fields, and the expressions already use row field names such as IsRowMarkable and MarkingHasMismatch. So taking the names from the grid class is the wrong source, even if the strings happen to match for now. I want nameof on MTInvoiceSpecificationRow, the row type, so that renaming a row property breaks the build here and does not quietly break the formatting.

I keep the literal expressions, icons, ApplyToRow = false and FormatName as they are. Only the member the name comes from changes. Before relying on this I still need to check that MTInvoiceSpecificationRow really has Quantity and MarkingStatus members, and that nothing else needs the grid properties. A test should confirm that all three conditions resolve to the "Quantity" and "MarkingStatus" columns and that the icons still appear on marked rows and rows with a mismatch.